When a new wing type costs less than the cannons already mounted, the hangar asks to reset the cannons first. After I confirm, the chosen type is applied at the wrong level, the one stored for the previous type. The part put on should be the chosen type at the level chosen for it.

The apply step reads the level as m_SelectPartsLevel[m_SelectPartsTypeOld]. The comment there says m_SelectPartsTypeOld is set when the change is confirmed in SELECT_PARTS01. The reset path in SELECT_PARTS03 clears the cannons, calls PlayerFighter.initPartsCannon() and moves to SELECT_PARTS02, but it never updates m_SelectPartsTypeOld. So the type applied is m_SelectPartsType while the level comes from the old type's slot. Going from right wing type 0 at Lv10 to type 1 at Lv1 would probably carry the Lv10 level index over.

I could make the apply step read m_SelectPartsLevel[m_SelectPartsType] instead. But the existing code deliberately keys the level on the confirmed type. The smallest change that matches the SELECT_PARTS01 confirm is to set m_SelectPartsTypeOld = m_SelectPartsType in the reset branch, just before ReqState(SELECT_PARTS02). The cancel branch still returns to SELECT_PARTS01 and keeps the old part, so it stays as it is. I also update the comment to name SELECT_PARTS03.

A test should set up the cost-reset case, choose type 1, confirm the reset, and then check that the right wing type is 1 and its level is 0.